The generated data adapters implement IDataAdapter, but the lookup and company tests only use them through their typed DataSet overloads. Nothing checks that calling Fill with an ordinary DataSet works. The Suburb adapter casts the incoming set with CType, so a plain DataSet will probably throw rather than fill. I want every adapter to fill a plain DataSet with all of its rows, and I want a test for each one to keep that true.

Today, SuburbDataAdapter.Fill(DataSet), which implements both IDataAdapter.Fill and ISuburbDataAdapter.Fill, does CType(dataSet, SuburbDataSet). That cast fails on a DataSet that is not a SuburbDataSet, so the Is Nothing check after it never gets a chance to act. Switching to TryCast lets a plain set fall into the Else branch, which probably fills a typed set and merges it in, as the new helper's comment says. The tests never notice the bug because each one passes a typed page or dataset. The other adapters need a look for the same CType pattern.

For the tests, I'll add a small Plain(adapter As IDataAdapter) function to the shared CompanyRows module. It creates a new DataSet, calls adapter.Fill on it and returns it. I'm going through the interface and not through each typed method because the interface path is exactly the one that's broken. Each existing paging test already asserts GetRecordCount equals 3 after FillPage, so I'll add a check that Plain(adapter).Tables("<name>").Rows.Count is also 3. That covers CompanyType, Group, State, Suburb, CompanyStatus, Company, CompanyContact and CallTransaction. The table names must match the typed sets' table names, or the lookup returns Nothing. Checking the full count, not the page size, shows the plain fill ignores any paging left over from the earlier FillPage call.